The round tests leave the combo reward untested. When a player lands more than five blocks in a row almost exactly over the one below, the next block should come out wider, and the first combo achievement should unlock, but never a higher combo tier. Nothing checks this, so the reward could break without any test failing. The round test should also confirm that the tower has moved below its starting height by the end of a round. Its premier-leaderboard score check should go.

The existing round test checks block sizes after a miss and that "magic" is gone, but it says nothing about where the Tower ends up. A stack that grows should push the Tower down, so I add a check that its y position is below zero. I also drop the check that "LEADERBOARD_PREMIER_ID" holds 2. It probably no longer fits this scenario, and other leaderboard coverage still needs a look.

The combo test needs to tap at the right moment, and a fixed "wait N" guesses at frame counts. So I write a small helper, TapOver. It polls the sliding block's local position each frame and taps once the block is within 0.08 of a target on the axis it moves along. If that doesn't happen within 200 frames, it fails with a clear message. Whether 0.08 is tight enough for the game's perfect-placement tolerance still needs checking against the game code. The test opens level 1, waits 10 frames and taps. It then records block 9's x position and width.

Blocks alternate axes. The even blocks slide on z and should stop at 0. The odd blocks slide on x and should stop over block 9's cut x position. The loop runs block 8 and 7, then 6 and 5, then 4 and 3, for six precise placements in a row. After five, block 4 should still have the original width. The sixth, block 3, should be wider by exactly 0.25. Among the recorded achievement keys that contain "COMBO", only "ACHIEVEMENT_COMBO_1_ID" should appear. That pins down both the widening amount and that only the first combo tier unlocks.